Loading an element's position and size from a saved property package does not behave like setting its bounds normally. Whatever the bounds setter does when the rectangle actually changes is probably skipped during load. Loaded bounds should go through the same change handling as any other assignment.

Right now ReadBounds writes each modified value (left, top, width, height) straight into the myBounds field and then assigns Bounds = myBounds. By the time the Bounds setter runs, the backing field already holds the new rectangle. If the setter compares the incoming value with myBounds, or uses the old rectangle for notifications or invalidation, it sees no difference. The change is then probably treated as a no-op, or reported with the wrong old value. I still need to read the Bounds setter to confirm exactly what it does.

The fix is to copy myBounds into a local Rectangle. Because it is a struct, the copy is independent. I apply the modified keys to the copy and pass it to Bounds, so myBounds stays untouched until the setter updates it. The other option, having the setter skip its comparison, would weaken the setter for every caller. When no keys are modified, the setter receives the current rectangle, the same as before. WriteBounds needs no change.

A test should load a package that changes only "left" and check two things. The resulting Bounds should keep the old top, width and height. The setter's change handling should fire with the previous rectangle as the old value.